The insert-or-update methods in our basic DAL classes (SelectedCounties, Sites, Rotations, SelectedCrops) reach the data store through a needlessly long, namespace-qualified path even though the code already lives in the SnapPlus.BasicDAL namespace. It is noisy and inconsistent, and it depends on how the name BasicDAL resolves. I want these references simplified and made uniform, with no change in behaviour.

Today the upsert method searches SelectedCountiesList for items with a matching ID. If none match, it adds the object. If some do, it updates the first, deletes the extra matches from index 1 onward, and saves at once. It saves again when save is true, and returns whether the count was zero. Every call goes through BasicDAL.BasicDataAccess.Data. Since the class already sits in SnapPlus.BasicDAL, the BasicDAL prefix adds nothing. It also ties each call to how the compiler resolves the identifier BasicDAL from inside that namespace. If a member or type of that name ever appeared there, these calls could break. Using BasicDataAccess directly reads more cleanly and does not depend on that lookup.

The same template appears in Sites, Rotations and SelectedCrops, so I'm changing them together to keep them identical. Other DAL classes probably use the same prefix and still need a check. I'm only changing the name used for each call. The find, add, delete and save steps and their order stay as they are. A test should pin the existing behaviour: it returns true for a new ID and false for an existing one, only the first duplicate survives, and a save happens even when save is false whenever a match was found.